The HID device abstraction uses terse, ambiguous method names such as Write and Read, and some code calls even less readable ones. The device operations should have explicit report-oriented names: write report, read report, send feature report and get feature report. Every protocol and codec should call the same clear vocabulary, so the exchange code is easier to read and to line up across device families.

In this codec's exchange, the request is logged, sent with device.Write, and then the loop polls device.Read with a timeout of at most 100 ms, capped at the time left before the deadline. The device interface is being reshaped so that its operations say which kind of HID report they touch, so this call site has to follow. A new HID-backed device implements WriteReport and ReadReport, and ReadReport returns 0 on a timeout. Read gave 0 the same meaning before, so the loop's handling of short or empty reads stays as it is. I'm doing a plain rename rather than adding wrapper aliases, so that only one vocabulary is left.

Other callers change the same way. The probe helper moves to SendFeatureReport and GetFeatureReport, and the Eweadn exchange moves to Open, WriteReport and ReadReport. The remaining implementers of the device interface probably also need a check so nothing still exposes the old names. Behaviour should not change, so the existing timeout and cancellation tests should pass unmodified. A fake device test should pin down that the request is written once and that a read returning 0 keeps polling until the deadline.